Three of the test jobs in this test class turn on a tool by pressing its tool bar button: Connect with the snap tool, MoveBySlider with Move, and HingeDrag with Hinge. Each one repeats the same sequence of hover, press down and press up notifications through UICamera. If that sequence ever has to change, for example an extra event or a different order, it must be edited in every copy, and a missed copy would quietly test a different interaction. I want button presses in these tests written in one place, with each job's behaviour unchanged.

Today Connect, MoveBySlider and HingeDrag each get a tool bar button's GameObject into a local variable. Connect reads it from ToolBar_SnapTool.Current. MoveBySlider and HingeDrag use Object.FindObjectOfType on ToolBar_Move and ToolBar_Hinge. Each then sends UICamera.Notify three times: "OnHover" true, "OnPress" true, "OnPress" false. That copies what a real pointer does over the button. Right after, each job checks Preferences.Instance.BelleMexConfig.ToolMode to confirm the tool became active.

The three copies are the same except for the variable name. HingeDrag calls it hinge, the others call it button. I'll move the sequence into a small static helper that takes the button's GameObject. It goes beside ClickViewport, which already wraps a UICamera.Notify call in the same way. I thought about a helper that takes the tool bar component type and finds the button itself. I decided against it, because Connect gets its button through ToolBar_SnapTool.Current, not FindObjectOfType. Passing the GameObject lets every caller keep its own lookup. I'll put a short comment on the helper saying it presses the way the pointer does.

The event order has to stay exactly hover, press down, press up. The button probably acts on the release after a press it saw while hovered, so changing the order could stop the tool from switching. The helper only sends notifications and yields nothing, so it can stay a plain static method called from inside the coroutines. Timing stays the same. If FindObjectOfType returns null, the call fails on .gameObject before the helper runs, as it does now, so that case doesn't change either.

Nothing outside these three jobs needs to change. Other tests in the file may also press buttons this way, and that still needs a look before I finish. The tests already check the result: the ToolMode checks after each press, plus IsToolOn for the snap tool, show that the helper still turns each tool on. I'll run these three jobs to confirm they pass as before.